If a spray stop arrives while a spray start is still waiting for its particle asset to load, the start finishes anyway. It begins a looped effect that nothing will ever stop. A stop, or a newer start, should cancel any start still in flight, so a nozzle never sprays on after being turned off.

StartPlayerParticles first calls StopPlayerParticles, which clears whatever PlayerParticles holds for that player. It then awaits in a loop until the particle asset is available, and finally calls StartParticleFxLoopedOnEntity. A stop that lands during that wait finds nothing in PlayerParticles to clear. The pending start then resumes and records a particle that outlives the stop. A start that was replaced can race in the same way.

I'll keep a per-player counter that StopPlayerParticles bumps on every call. StartPlayerParticles already calls StopPlayerParticles, so it can read the counter right after and re-check it once the wait ends, returning early if it has moved. Comparing a counter is simpler than keeping cancellation tokens, and it covers stop-then-start as well as start-then-start. Using TryGetValue handles a player who has not been seen before.

The test sends start, stop and wait, and asserts that no particles exist. It then starts again and checks that exactly one particle sits on the nozzle.